Search results from the demo data layer's query methods come back as lazy LINQ sequences over the live in-memory DataList. Nothing runs until the caller enumerates, so callers can see changes made after the call, can get "collection was modified" errors, and pay the cost again on every enumeration. Each query method should return a materialized snapshot taken at the moment of the call.

Every return path in these query methods hands back a deferred sequence. One path is DataList.Select with an optional Take. Another is pquery after Take, projected through the conditional ShallowCopy(false, false, false). A third is the result from the filtered Where. Because these are only LINQ pipelines, they read DataList each time they are enumerated. If the list is mutated between the call and the enumeration, or during it, the caller gets inconsistent data or an exception. With shallowCopy set, every enumeration also makes a fresh set of copies, so object identity differs from one pass to the next. I want to fix this inside the method rather than asking every caller to copy the results, since callers reasonably treat the result as a finished answer.

The fix is to call ToList at each of the four return points, after the Take and Select, so maxcount and the copy step are applied before the list is built. The return type can probably stay as declared, since a List fits an IEnumerable contract. I still need to check whether any locking around DataList should cover the materialization. The paths that throw "syntax error" stay as they are. A test should run a query, change DataList, then enumerate the result and confirm it is unchanged. It should also confirm that with shallowCopy enabled, two enumerations yield the same instances, and that maxcount still limits the count.